The Commission Report menu item needs to open the sales item analysis, which already carries each line's commission and its total. Its Design, Print and Manage buttons should then work with the commission report layouts, not the ordinary sales item report layouts. Today the sales item report form always reads and saves the sales item layouts, so commission layouts cannot be designed, printed or managed separately. The ordinary Sales Item Report must keep using its own layouts, unchanged.

Right now frmSalesItemReport hardcodes clsXmlSto.enumXmlStoType.TypeRptSalesItemReport in four places. The Design handler and the Print handler each pass it to a new clsRptDesigner. The Manage handler uses it both for dlgRptSelect.LoadData and for the dialog's _XmlStoType. Whatever menu opens this form, every stored layout it designs, prints or lists is therefore a sales item report layout. That stops the form from serving a second menu entry, such as Commission Report, with its own layouts.

My plan is a public field on the form, _XmlStoType, defaulting to TypeRptSalesItemReport. The three handlers read it in place of the literal. The default keeps every existing caller on the layouts it uses today, and the commission menu handler in frmMain can set the field to TypeRptCommission in an object initializer inside its DoShowMdi factory. I prefer this to a constructor parameter because the other forms taking the same route, frmAxisDpstList and frmStockItemsReport, get the same public field and initializer pattern. Subclassing the form only to swap one enum value would be heavier than this needs.

The field has to be set before any button is clicked. Setting it in the initializer guarantees that. It is only read at click time, so Load ordering doesn't matter. Manage must use the same value for LoadData and for the dialog, or the dialog would list one type and act on another. I should check that TypeRptCommission exists in the enum and that whatever report types dlgRptSelect allows accept it. A test should show that a layout saved under the commission type is listed and printed from the commission-opened form and not from the plain one, and the reverse.